The payroll totals for tax deductions and employee social-insurance contributions are stored as separately set values. They can drift from the per-part results for running, other and one-time pay. The totals should always equal the sum of those parts, so the statement stays consistent.

Right now the settlement object holds steuerrechtliche_Abzuege and SV_rechtliche_Abzuege as plain settable properties. The same is true of KV_Brutto_Summe and PV_Brutto_Summe. Whatever the calculation code assigns is what the statement shows, even if it no longer matches the three result parts ErgebnisseL, ErgebnisseS and ErgebnisseE. I want the settlement to compute these totals from the parts. The natural unit is each part's own result class, which already has Lohnsteuer, Solidaritaetszuschlag, Kirchensteuer and the RV/AV/KV/PV employee contributions. So I give that class two read-only sums, and the settlement adds them across the three parts. That avoids repeating seven terms three times over.

Turning the setters into expression-bodied getters breaks any code that still assigns these totals, so those assignments probably need to be found and removed. A test should fill the three parts with distinct values for tax and contributions. It should then check that each total equals the exact sum, including when one part is all zeros.